The world-cell save code that collects scene objects into a cell collection is hard to read. Its local variables have throwaway names like `wp`, `static_temp`, `lst`, `v` and `_obj`, and these say nothing about what they hold. The same short names turn up across the related world-cell loading and lookup code. I'd like the locals renamed to descriptive names that state what each one is: the collection being built, the gathered templates, the groups found in the scene, the child being inspected. Behaviour, saved output and log messages must not change at all. This is purely about readability and easier maintenance.

The save routine builds a `WorldToCellPointCollection` in a local called `wp`. It gathers three template lists into `static_temp`, `unique_temp` and `animal_temp` and logs their counts. It sets `CELL_SIZE`, initialises the bounds from `vPointLD` and `vPointRU`, adds the three lists, logs the cell count and saves to the path. Each of the three gatherers works the same way. It finds all objects of one group type with `FindObjectsOfType`, putting them in an array named `v`. It walks each group's children backwards, from `childCount - 1` down to 0, and holds each child in `_obj`. Inactive children are skipped, and in the unique and animal variants so are children without a `UniqueObject`. The rest go into `lst` as templates built from name, world position, rotation and lossy scale.

Nothing is broken here. The trouble is that `wp`, `v`, `lst` and `_obj` force the reader to trace types to learn what each holds, and the snake_case `static_temp` style clashes with the camelCase used elsewhere. The neighbouring world-cell files have the same habit (`tmpWorld`, `ans`, `targetGetCell`, `_obj` for a pooled object), so I'll rename there too and keep the naming consistent across the area.

I'll name each variable for its role. The collection becomes `collection`, the three lists become `staticTemplates`, `uniqueTemplates` and `animalTemplates`, the group arrays become `groups`, the per-group result lists become `templates`, and the child transform becomes `child`. I'm not touching `_parent`, `c`, `_name`, `_pos`, `_scale`, `_rot` or `_unique`. Those already read well enough in context, and keeping the change narrow makes it easy to verify. The three gatherers are nearly identical, so I could fold them into one generic helper. That would change structure, though, not just names, and the unique and animal variants return the same template type while the static one doesn't. That merge deserves its own change and its own review. The same goes for the redundant `GameObject.` prefix on `FindObjectsOfType` and the reverse loop order: both stay as they are, so child iteration order and therefore template order are unchanged.

Since these are local renames, there are few edge cases. I need to make sure no new name shadows a field. `collection` and `templates` are probably not fields of this class, but I'll check before settling. `child` and `groups` sit inside method scope, and each method has its own `foreach` variable `wGroup`, which I'm keeping. In the other files, renaming `_obj` to `pooled` inside the coroutines has to cover every use, including the `staticObjectChild.Add` call and the `GetComponent` calls for `UniqueObject` and `AnimalComponentManager`. In the cell-info lookup, the captured variable inside the `Find` lambda has to be renamed along with its declaration.

The other edits follow the same idea. `tmpWorld` becomes `cell` and its `c` count becomes `count` in the load loop. `targetGetCell` becomes `cellPos` in the cell-info lookup. `ans` becomes `position` in `GetPosition`. The pooled-object locals become `pooled`. None of these touch public members, serialized fields or the saved file format, so nothing outside these methods should need updating. It's still worth a project-wide search to confirm that no reflection or string-based lookup refers to these names.

A test should check that behaviour is unchanged. Saving a scene with a few static, unique and animal groups, some inactive children among them and some unique-group children without a `UniqueObject`, should log the same counts and produce an identical saved file. Template order should match the reverse child order. On the load side, cells should get the same positions from `GetPosition`, and pooled objects should receive the same transforms, parent and unique ids as before.